The download status values go by different names in different parts of the Android app, such as FAILED, Failed, DownloadError and DownloadFailed for the same failure state. This adapter's status switch should use the one shared naming, so every screen reacts to downloads the same way.

This adapter's switch on status uses the old upper-case names. DOWNLOADED and DOWNLOADING share one branch that inserts the row into the news list. NOT_DOWNLOADED has its own branch for the news view. WAITING and PAUSED do nothing, and FAILED calls ItemChanged(assetItem). The sibling adapters and view holders are moving to one set of names, so I map each old value onto it. That gives Downloaded, Downloading, Unknown for not-downloaded, Paused, and Errored for failure. The behaviour of each branch stays as it is.

WAITING keeps its current spelling here, as in the sibling adapters. I still need to check that the shared enum really has that member. The riskiest step is mapping NOT_DOWNLOADED to Unknown, because it changes which status takes the news-view branch. A test should check that Downloaded and Downloading still add the row, that Errored still refreshes the item, and that Paused and WAITING leave it alone.